When a player starts a practice from the party room and then leaves midway through the in-game settings menu ("Back to menu"), the tutorial hint overlay stays on top of the party screen. Leaving a practice early should clear its hint, just as finishing one does.

The leave-game path in the client sends message 513 and MC_STOP_PRACTISING, then calls gamePanel.finishTutorial(). It never hides the tutorial hint. From the symptom, the only place the hint gets hidden seems to be the OK on the finished practice, which the player presses before this leave runs. So a practice abandoned midway carries its TutorialHintOverlay back to the party screen. The simplest fix is to call listener.tutorialHideHint() in that same leave branch, before finishTutorial(). That covers every early exit through this path. It also avoids tying hint cleanup to finishTutorial, which probably has other callers I would need to check. Hiding an already hidden hint on the normal finished path should do no harm, but I still need to confirm that tutorialHideHint tolerates it.

The test follows the real flow. It waits in the party room for the round to end, taps buyCardsPart/joinBox/practice, and waits for the hint overlay. Then it opens ingame_header settings and taps BackToMenu. Finally it asserts the screen shows joinBox again and no TutorialHintOverlay(Clone) remains.